The fight tests describe behaviour the game no longer has and skip behaviour it now needs. Losing the Shed's ambush fight is meant to be the game over: the game-over story plays and the game returns to the title. The test still expects a return to the map. The fight's start panel now has an escape button as well as the begin button, and nobody checks that it asks before fleeing. Nobody checks the map's equipment button either, which should let the player slot a chip they have just won without leaving the map. The tests need to pin all three down.

Today OpenFight starts a fight by clicking whatever StartChooseObj.GetComponentInChildren<Button>() returns. That works only while the start panel holds a single button. The layout now gives the panel a begin button and an escape button, so the first Button found depends on child order and might be the escape. I'll find the begin button by its name, "BtnBegin". I'll also add a begin flag, true by default, so a test can stop at the open panel. Before that point I'll assert that ConfirmObj is not active, because the escape confirm box is supposed to start closed and should not show until someone asks to flee.

The escape test currently goes through Scene.BtnEscape after the fight has begun. I'll move it to the start panel: open with begin: false, click BtnStartEscape, check that the box shows Text_Ask_Escape, answer no, and confirm the fight goes on. Then I'll flee for real. So that the helper isn't duplicated, FleeAndLeaveTheMap takes an optional Button and falls back to BtnEscape when none is given, which leaves its other callers as they are. The record checks stay the same: one attempt, no win, no loss, and the HP unchanged. In the Shed test, the no-flee check now covers both escape buttons, since a fight that cannot be fled must not be fleeable from the start panel either.

The Shed test is where the behaviour actually changes. It used to wait until the player was back on the map, then check that the robot's HP was kept at 1, the money was untouched and the Shed was not passed. A loss in fight 9102 now ends the game. I'll hand off to TestWorld.BackAtTheTitle. After that I'll check that the AVG log holds a conversation whose title ends in "/" + AVG_PARAMETER.FIGHT_GAME_OVER_AVG_ID, that the ambush record shows one loss, and that neither IsFight nor IsExploreMode is set. I'll also assert that pd.HasAVGList is empty. That list held 9103 earlier in the same test, so going back to the title probably resets the player's data; I should confirm that is the intended reset before I lean on it. The money snapshot no longer serves any purpose and goes, and the test name changes to say that the loss is the game over.

Next is the map's equipment button. The layout connects BtnExploreEquip to the equipment window's Show. The Guard-win test already ends on the map holding chip 8001, so I'll extend it. Clicking the button should bring up the equipment window with ChipPanel active, because equipment parts can only be changed off the map. The main menu button group's CanvasGroup alpha should be 0. Clicking the one active BtnChipUnit and then EquipmentBtnExecute should close the window and record chip 8001 at InsertIndex 0. The player must still be in explore mode with node clicks allowed, so the map goes on as before.

One edge case: Single() on the active chip rows assumes the Guard win is the only chip source on this map. If the content ever hands out more chips there, that query will throw, and the test will need a more specific pick.

Finally, the file header has to follow the change. It should say that fight 9102's loss is the game over, and describe the map's equipment button opening the chip tab, so the prose stays true to what the tests check.